Device jobs across the runtime build their communication packets with a jumble of device-specific command names. The SIM card job uses Sr90Write_ for reads and Sr90Write for writes, and other jobs use Peek, Poke, VvoDownload, WriteParameter and similar. In this SIM card job the names mislead: Sr90Write_ is used for packets that only read registers. The goal is for every packet that only reads from the device to be requested as a plain upload, and every packet that sends values to be requested as a plain download, so the intent of each packet is clear and consistent.

This job is a state machine for SIM card handling. In the notStarted step it builds one packet per mode. readTryPin reads register 3,3, and the mode just after it reads 3,5. Both, together with item 2 at 12,0,10, are created with NetCommWrapper.Command.Sr90Write_. loginPin, loginPuk and writePin are created with Sr90Write and call SetData with the PIN or PUK. The checkWritePin poll and the attempts-remaining read after a rejection also use Sr90Write_. The comment above the read modes already says it plainly: the Sr90Write_ packets carry no data, and the Sr90Write packets send the PIN, PUK and a "1" trigger value. So the names hide a simple split between reads and writes.

The cause is that the command enum grew device-specific entries, sometimes more than one per device. Names like Sr90Write_, Peek, Poke, GenericFast and ReadValueOfIcmIndex say little about direction. Other jobs are moving to NetCommWrapper.Command.upload and download at the same time, including a sister SIM job with the same readTryPin, loginPin, writePin and checkWritePin structure. So here I map by behaviour. Every Sr90Write_ site becomes upload, and every Sr90Write site becomes download. I decide by whether the packet carries data, not by the old name. The old name would suggest "write" for both, which is exactly the trap.

I could keep the device-specific names and only add comments. That would leave the enum's fragmented vocabulary in place, and this file would fall out of step with its sister job. A plain one-for-one replacement at the NewCommPacket call keeps every AddParameter, SetData, index string and state transition exactly as it is. Only the command handed to the comm server changes.

Edge cases: the checkWritePin read that follows a login or write is a pure read of the trigger register, so it is upload even though it sits in a write flow. The same goes for the post-rejection read that picks 3,3 for PIN modes or 3,5 for PUK. I leave the existing comment about a fresh packet being built each poll round without releasing the old one. That behaviour is outside this change. I still need to check that NetCommWrapper actually defines upload and download, and that the comm server maps them to the right wire operations for this device. Otherwise the retyped requests would not reach the device the way the old commands did. If Sr90Write_ and Sr90Write are no longer used anywhere, they can probably be dropped from the enum later.

A test should pin down the mapping for each mode. readTryPin, readTryPuk, the checkWritePin poll and the attempts read must produce upload packets with no data set. loginPin, loginPuk and writePin must produce download packets whose parameter numbers, indices and data, meaning the PIN or PUK and the trigger value, match what they were before. The state progression for each mode should stay the same.